The settings and crypto helpers in the SystemClass namespace still lean on the GeneralClass library for value conversion and AES encryption. That ties this code to another assembly only for a handful of small helpers, and it should be able to build and run without it. Please make it self-contained. Stored settings must still load into the right member types, with sensible results for empty, boolean, numeric and date values. The public Encrypt and Decrypt calls must keep their signatures so that callers storing passwords and cached files are unaffected.

Today the settings loader reads each row's FKUserID and SysDefKey through BrironexConvert, and SysDefValue hands every member type to the matching BrironexConvert method. Encrypt and the two StringBuilder overloads pass their text straight to AESEncryption. Those are the only reasons this file needs `using GeneralClass`. Once they are replaced, the import can go and this code no longer depends on that library.

For conversion, I want SysDefValue to do the work itself and have the loader use it too, rather than adding a second helper. The user-ID read then becomes a call with typeof(long), and the key read becomes a call with typeof(string). I turn the raw value into one trimmed invariant-culture string first, treating null and DBNull as empty. The trim keeps the key lookup behaving as the old `.Trim()` did. A string member gets that text back as is. Empty text gives the type's default, except char, where I return a space rather than '\0'. Booleans are true for "1", "True" or "Y", ignoring case. A char takes the first character. Dates are parsed in the invariant culture first, then in the current culture, and fall back to DateTime.MinValue. Every other type goes through decimal.TryParse in the same two cultures and then Convert.ChangeType. This covers int, long and decimal with one path. Decimals are rounded to 6 places and integers to 0, so a value stored as "12.0" still loads into an int. Text that will not parse gives the default. I am not claiming this matches BrironexConvert in every corner. The contract is what I write in the doc comment, and the test should pin that contract down.

The number path has some edges to watch. Math.Round on a decimal rounds midpoints to even, so "2.5" becomes 2. A value outside the range of int or long makes Convert.ChangeType throw instead of defaulting. For a settings table that seems acceptable, but it is worth knowing. CultureInfo, NumberStyles and DateTimeStyles need System.Globalization, and whether the file already imports it still needs a look.

For encryption I would rather not add a package. The framework's Aes class is enough. I plan one private routine that takes the text and a direction flag, with the key fixed in this file. Encrypt returns Base64 text, and decrypt reads Base64 and returns UTF-8. A null input is treated as empty. Encrypt(string), Encrypt(StringBuilder, StringBuilder) and Decrypt(StringBuilder, StringBuilder) keep their signatures and become one-line wrappers around it. Callers such as the password storage and file cache should need no change.

The real risk is data that was written earlier. Passwords and cached files encrypted through AESEncryption may not decrypt with the new routine, and bad input makes the Base64 or decryption step throw. I need to check how the callers handle that. It may mean re-saving stored passwords or clearing the cache once. I should confirm this before merging rather than assume the formats match.

Tests should cover several things. A round trip through Encrypt and Decrypt should return the original text, including empty and non-ASCII strings. SysDefValue needs cases for DBNull, an empty char, "Y", "1" and "false" as booleans, "12.0" into an int, a decimal with more than six places, an invariant date string, and unparseable numbers and dates. A loader case should check that user rows are picked only when FKUserID equals UserID and is not zero.